An arena challenge started from the lobby NPC does not finish the way it should. If the player came to the lobby straight from login rather than from the city, the end of the fight takes the path meant for the city arena instead of returning to the lobby. What should happen: the fight plays out with both sides under AI control, so the NPC opponents actually fight back; the result is reported; a win takes the opponent's rank; the award screen appears; and OK leads back to the lobby's arena window showing the new rank.

When a PvP fight ends, `Stage` pushes `UIArena_Award` onto the UI stack, closes `UIBattle_PVP` and freezes the camera. It then branches on `CArenaData.m_ScenesID`. Only a value of 1 runs `Main.ToLobby`, with the award screen's `LoadMapFinish` as the callback. Any other value goes back to the city through the server. The lobby can be reached with the arena stage set to 1, when coming from the city, or 0, when coming straight from login. In the second case a lobby fight probably falls into the city branch, and the player never returns to the lobby's arena.

The simplest fix is to widen the condition. Scene 2 is the only case that returns to the city, and every other value goes to the lobby. I could instead force `m_ScenesID` to 1 when the lobby is entered from login. But the value is probably set and read in other places, and changing what the state means is riskier than changing this one test. Scene 2 behaves as before. The comment needs to say which stage values mean the lobby.

The fight itself also has to work. In PvP the NPC side's AI is the NPC's AIID plus 1000. That probably needs a look wherever the stage assigns AI to roles, because a test can pass on a won fight even if the enemies never act. Result message 31/2, the award and the rank change on the server also all have to line up for the award screen to open.

I'll extend the existing arena test and not add a separate one. After saving the team, it challenges the rank-8 NPC. It waits until the PvP battle is visible and the arena window is hidden. It then checks that a hero on force 1 loses health, which proves the NPCs fight back. Once the award screen appears, it checks that the rank label equals text 80027 formatted with 8, and that the server's `NowRank` for arena 1 is 8. Finally it clicks a box, then OK, and expects `UIArena` to be visible again with `PlayerRank` showing "8". The check on hurt heroes uses `Any`, so the file needs `System.Linq`. The test name and header comment should describe the longer flow.